The budget list orders entries by month number only, so a November entry from last year shows above this March's. It should list newest year and month first. Also, saving a new budget entry leaves the user on the create form instead of returning them to the list.

Index currently sorts budget_info by date.Month descending, then by budget_info_id. Because only the month number counts, November 2025 ranks above March 2026. I'll order by date.Year descending first, then date.Month descending, and keep budget_info_id ascending as the tie-breaker within a month. Ordering on the full date would also work, but it would change the order of entries inside a month to follow the day. Keeping year and month as separate keys keeps the existing within-month order by id, which the tests rely on: an earlier-dated March entry created later still sorts after the first one.

In Create, once the entry passes validation and SaveChanges runs, control currently falls through and returns the form again with a 200. I'll redirect to Index there. The else branch that redisplays the form should stay as it is. The test helper Create must then expect HttpStatusCode.Redirect. The ordering test should assert march, earlierMarch, november, and should be renamed to describe year-then-month ordering.